Three behaviours in the game components need fixing and pinning down with tests. Calling `setBanner` with Android and iPhone unit ids ignores both and builds the banner with "unexpected_platform". The banner should use the id for the platform the game runs on. After `changeDirection` on a vibration effect, the axis just switched off should stop moving on the very next frame. And `setOff(true)` on the sound component should silence the playing bgm without forgetting it.

`MyAdmob.setBanner` sets `add` to "unexpected_platform" and passes it to `BannerView` untouched. The comment there even says the unit id arguments are unused, so no real ad unit is ever requested. I'll pick `android_id` when `Application.platform` is Android and `iphone_id` when it is IPhonePlayer. Any other platform keeps "unexpected_platform", because there is no sensible id to offer it. In the Admob flag test I'll set the test host's platform to Android first, on the assumption that `Application.platform` reads from it. Then I'll assert that `BannerView.Last.AdUnitId` is "android". The existing load and show checks stay as they are.

For the vibration test, once vibration has started I'll switch to y only and sample x, which must stay exactly equal over 10 frames. Then I'll do the reverse and check that y holds. This shows the switch takes effect at once, not after the current swing ends. For sound, while bgm1 loops, `setOff(true)` should report "bgm bgm1 silent" after one frame. That means the clip is still tracked. I'll call `setOn` before the existing `setOff` so the rest of the sequence starts from the state it expects.